The ParentCenterController code is harder to read than it should be. Two methods that open a web view each declare a local named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. The avatar choice compares `profile.sex` against a bare `1`. I want this tidied so the intent is obvious and a later edit can't confuse the local with the component's own object. Behaviour must stay the same.

There are two places in the controller that build a UniWebView. Each creates a new GameObject named "UniWebView" into a local called `gameObject`, then adds the component from it. That local shadows the `gameObject` member every MonoBehaviour has. The code works today, but anyone adding a line later in either method would get the web view's holder when they expected the controller's own object. I'll rename the local in both places to something that says what it holds, like `webViewGo`, and leave the rest of each setup alone. That covers the frame, the spinner, the background colour and the OnShouldClose handler.

The avatar logic checks `profile.sex == 1` to pick the boy image and falls back to the girl image otherwise. I'd rather compare against the enum the project probably already uses for this, `Profile.GenderType.Male`, cast to int. This only keeps behaviour the same if that enum's Male value really is 1, so I need to check its definition before relying on it. These are readability fixes of the same kind as the cleanup going on in Chapter, so no test should change its outcome. A quick manual check that both web views still open and that a male profile still shows avatar_boy is enough.